The network-jobs test that checks the Shed camera's MAC address in the discovery list reads the stub camera's state under the key "mac". That key no longer matches how the stub reports the MAC, so the comparison cannot be trusted. The check should read the address from where the stub actually keeps it.

The test waits until the Shed row shows "Shed" in column 1. It then checks the model in column 4 and compares column 8 against Cameras.State(NetworkJobsFixture.Shed, "mac"). Colons are stripped from both sides, the grid value also loses its dashes, and both are upper-cased. The stub camera's state now seems to use dotted setting names, and the MAC probably sits under "Network.MacAddress". A lookup of "mac" then fails or comes back empty. That breaks the test, not the program.

The smallest fix is to change only the key passed to Cameras.State and keep the normalisation as it is. The grid may show either separator and the stub may use colons, so that handling still matters. I should still look at how Cameras.State treats a missing key, because an empty result would make the test fail in a confusing way. The test should keep checking that column 8 holds the same MAC as the stub, whatever the separators.